The page treats users of category BasicOrGuard as administrators. It asks for a BasicOrGuard user's code before navigation away is allowed, and it lists active BasicOrGuard users as administrators. Only users of category Administrator should fill that role, so the right code gates the page and the right people are listed.

Right now `BeforeNavigate` takes the first device user whose Category is `UserCategoryType.BasicOrGuard` and passes that user to `CheckCode`. Separately, the loop over users calls `AddAdministrator` for every active user in the same category. The doc comment says the same thing, so all three were written around the wrong category. I'll switch each of them to `UserCategoryType.Administrator`. The enum value probably lives in another file, and I still need to check how it is defined and where else BasicOrGuard is used to mean administrator. I prefer this to something like a role flag on the user, because the category comparison is already the mechanism here.

There is one edge case. If a device has no Administrator user, `FirstOrDefault` returns null, and `CheckCode` receives null just as it did before. Its handling of null still needs a look. Tests should pin down two things: `BeforeNavigate` checks against the Administrator user's code and ignores BasicOrGuard users, and only active Administrator users end up in the administrator list.